In the AddTransientWith helper, resolving the service interface returns the same implementation every time after the first use, while resolving the implementation type directly gives a fresh one. Interface resolves should give a new instance each time, so that the registration is actually transient.

Right now the helper registers TResultImplementation as transient but maps TResultInterface through AddInterfaceToSingleton. The result is that the first resolve of the interface captures one implementation and hands that same object out forever. Resolving the implementation type directly gives a new object each time. The existing comment even describes this split. For a helper named AddTransientWith that is wrong. Any per-instance state, such as what IParameterized<TParameter> probably sets, ends up shared across every consumer of the interface. The cause is simply the wrong mapping helper. I'll switch it to AddInterfaceToTransient so the interface lifetime matches the implementation, and rewrite the comment to say so.

The AddParameterizedServiceFactory call with required set to true stays unchanged. Whether the factory builds its own instances or leans on the interface registration still needs a look, since that decides what parameterized callers see. A test should resolve TResultInterface twice from the same provider and assert the two are different instances. It should also check that each is of type TResultImplementation.